In the arena's formation editor, which sends its own sites to the server, changing the formation and then pressing the upgrade button opens the upgrade screen. When the server replies to the sites, the editor hides again and takes the upgrade screen with it. The upgrade screen should stay open.

When the editor sends its sites, m_bSendToServer is set and m_groupType lies above group_none and at or below group_pvponline. The code builds a CardFormationSiteRequest and calls Hide() unconditionally in the reply callback of WWWRequestHelper.SendRequest2. The upgrade button probably hides the editor itself on its way to the upgrade screen. When the late reply arrives, the second Hide() runs on an editor that is already hidden. Going by the failure, that second call probably also closes or disturbs the upgrade screen, though I still need to look at what Hide() does.

The simplest fix is to guard the callback with m_isShow, so the reply hides the editor only if it is still visible. I prefer that to cancelling the request or making Hide() idempotent everywhere. The sites should still reach the server, and other callers of Hide() may depend on its current behaviour. The comment should also note the case where the upgrade button has already hidden the editor. The test should switch SendToServer on, drag a card, click btn_upgrade, let the request settle, and then assert that PVPFormationUpgrade is still present.